The gem counter on the home screen never shows the player's real balance, and gem or energy updates from server replies don't take effect. The server sends these fields as Gem, FreeGem, PaidGem, FreeEnergy and PaidEnergy, but the client looks for snake_case names and silently keeps stale values. The client should read the names the server actually sends, so balances stay correct after any reply.

Right now UpdateGem reads "gem", "free_gem" and "paid_gem", and UpdateEnergy reads "free_energy" and "paid_energy" next to "count" and "cooldown". Read only fills a field when the key is there, so a reply that uses PascalCase names just leaves Data untouched. The full user-data path already parses PascalCase keys; the existing test feeds UpdateData with "Gem", "FreeGem" and "PaidGem". So the partial updaters are the odd ones out. I will change those key strings, and the doc comments with them, to match. I considered accepting both spellings, but nothing appears to send the snake_case form, and a single convention is easier to follow. "count" and "cooldown" stay as they are, since those names still seem to be what the energy reply carries.

The test for UpdateGemEnergy has to send "Gem" and "FreeGem" now, while "count" stays the same. GemViewer.Start is empty today. It should call GetGem, pass the reply through UpdateGem and then set the label. An end-to-end start test should then check that GemAmount.text equals Data.Gem once the home screen loads. That way a wrong key name shows up as a mismatch and doesn't go unnoticed.